In the Android calendar click handlers, the hex colour strings built from event colours sit in variables called `values`, `values1` and `values2`. These names don't say which colour each one holds. That makes the code hard to read and easy to get wrong where event and background colours are both passed to an `Appointment`. I want clearer names, with no change in behaviour.

In the month-view `OnEventClick`, the event's colour is masked with 0xFFFFFF so the alpha byte is dropped. It is then formatted as "#RRGGBB" into a string named `values`, which is later handed to `ColorTypeConverter.ConvertFromInvariantString`. This happens in both the cast path and the catch fallback. The name says nothing about the content. The sibling handlers are worse: `values1` is the event colour and `values2` is the background colour, and they sit side by side in the long `Appointment` constructor calls, where swapping them would be an easy slip to miss. Renaming is enough. I don't want to pull out a shared helper here, because the fallback path and the casts differ per handler and this should stay a pure rename.

I'll use `eventColorHex` for the event colour and `backgroundColorHex` for the item background colour, the same in all three handlers. Every use has to be updated: the try branch, the catch branch and the converter call here, plus each `Appointment` construction elsewhere. The masking, the formatting and the argument order stay exactly as they are. Nothing new needs testing beyond a clean build and one click on an event to confirm the colours still come through.